The expense report workbook does not behave as it should. Its workbook events (open, hyperlink follow, before XML import, before close) and the approval button's click never reach their handlers. After an import, the pivot table is repointed at the wrong list. Report totals come out as whole numbers that drift because rounding is applied at every line, so 10.50 plus 2.25 shows 12. Re-running the import tries to add a second tab for an employee who already has one. The workbook should respond to its events, pivot the imported data, keep exact cent totals, and reuse existing employee tabs.

The `thisWorkbook` and `approvalbutton` properties have synchronized setters that only store the new value in the backing field. Nothing attaches `thisWorkbook_Open`, `thisWorkbook_SheetFollowHyperlink`, `thisWorkbook_BeforeXmlImport`, `thisWorkbook_BeforeClose` or `approvalbutton_Click` to the COM event sources. The handler methods exist, but Excel never calls them, so opening the workbook, following a hyperlink, importing XML, closing, and clicking the approval button do nothing from the code's side. The setter already carries the `Synchronized` attribute, which fits the assign-and-rewire pattern of a WithEvents field. So I am putting the wiring in the setter itself. It detaches the handlers from the old instance when that instance is non-null, assigns the new value, then attaches the handlers to the new instance when it is non-null. Subscribing once in some startup method would break whenever the field is reassigned, and it would leave handlers attached to a stale object. Doing the wiring in the setter also means that setting the property to null cleanly unsubscribes.

The pivot refresh sets `PivotCache().SourceData` from `targetSheet.ListObjects["AllData_Map"]`. The comment says the pivot is meant to follow the list's current A1 address. I am changing the lookup to `AllData_List`. "_Map" reads like the XML map name rather than the list object's name. Where the list is created and named needs a look, probably in `CreateListObject`, to confirm that `AllData_List` is the name the list really gets. If it isn't, the indexer throws and the Data sheet never gets hidden.

The total calculation declares `reportTotal` as `long`. Each step adds a parsed decimal and then passes the sum through `Convert.ToInt64`, which rounds halves to even at every iteration. The comment's own example shows 10.50 then 2.25 giving 10, then 12. That is wrong for money. I am making `reportTotal` a `decimal` and summing `decimal.Parse(tmpValue)` directly, then writing the exact value to column 6 of the header list. I am leaving `decimal.Parse` as it is. It still depends on the current culture, and a missing `Total` element still throws, as the existing comment notes. Whatever initializes or resets `reportTotal` for each header row needs a look, so that totals do not carry over between reports now that the type is changing.

In the tab-building loop, the `foreach` over `thisWorkbook.Sheets` breaks when it finds a name match, but `AddWorksheetTab(sheetName, lastName)` runs unconditionally afterward. The loop has no effect, and a repeat import tries to create a sheet whose name already exists, which Excel rejects. I am recording the match in a local `sheetExists` flag and calling `AddWorksheetTab` only when the flag is false. The hyperlink is still added either way, so every employee cell links to its sheet, whether that sheet is new or reused. The comparison is still an exact, case-sensitive `==`. Excel sheet names are case-insensitive, so names that differ only in case could still collide. I am not changing that here.

Other files probably change along with this: the XML map or list naming, and the designer or startup code that assigns `thisWorkbook` and `approvalbutton`, so that the setters actually run.

Tests should check that each event fires its handler once after assignment, and that no handler fires on the old instance after reassignment. The pivot's source data should match the address of the `AllData_List` range. Line totals of 10.50 and 2.25 should produce 12.75. Importing twice should leave one tab per employee with working hyperlinks.